Numeric configuration values such as MaxSpeed are read using the machine's regional settings. On a German or other comma-decimal system, "1.5" is rejected or misread. The same configuration file should mean the same thing everywhere, with a decimal point always accepted.

ParseFloat in the configuration loader calls float.TryParse with only the value, so it uses the thread's current culture. Its own comment admits that whether "1.5" or "1,5" works depends on the machine. Under de-DE the period is a group separator, so "MaxSpeed: 1.5" probably parses to something other than 1.5, or fails. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That keeps the canBeNegative check meaningful and the zero case unchanged. I'll update the comment to match. One consequence: "1,5" will now be rejected on every machine. Users on comma locales may need to edit their files, but I think a consistent format is the better choice.

The test has to switch Thread.CurrentThread.CurrentCulture to de-DE and assert that MaxSpeed loads as 1.5f. It should restore the original culture in a finally block, so other tests aren't affected. It also needs the System.Globalization and System.Threading usings.